When the canvas layout is saved, camera positions and sizes are checked and written differently from every other node. A camera's stored dimension is read from its props, and it is written back by LocationID, not by room address. The result is that camera placement can be missed or written to the wrong record. Cameras should be compared and saved from the configuration's camera, using its room address, the same way other nodes are.

At present, saving the layout reads the stored FVDimensions for every node from (node.Model as FVNodeBase).RefNode. It then compares them with the canvas, and only nodes that already have a stored dimension are considered. For a camera this is the wrong source, because a camera's placement lives on the configuration's camera, FVCameraModel.Camera, not on its props. So the "differs from canvas" check compares against the wrong data or finds nothing. The write path then branches: cameras go through UpdateObjectFVDimensionByLocation with camera.LocationID, and everything else goes through UpdateObjectFVDimensionByRoomLocation with RoomLocationID. The two halves disagree about which object owns a camera's dimension.

I'll read the dimensions from the camera model's Camera when the node is an FVCameraModel, and otherwise fall back to RefNode. Then I'll drop the camera branch so every node is written by node.Model.RoomLocationID. This assumes a camera's RoomLocationID is its configuration camera's room address, which probably holds but I should confirm. If Camera is null, the null-coalescing falls back to RefNode, which keeps the old read. Tests should check that a moved camera with a stored dimension on its Camera is detected and written by room location. A camera with no stored dimension should stay untouched, and non-camera nodes should behave as before.